The Dispersion extension methods can return wrong results. For doubles and floats with a large mean and little spread, the variance can come out slightly negative, and StandardDeviation then returns NaN. For int and long input, the internal sums wrap silently, and long values above roughly 3.04e9 already overflow when squared, so the result is garbage without any error. I want every overload, including the selector and nullable variants, to return an accurate, non-negative population variance in a single pass. Empty sequences should keep throwing, or keep returning null where they do today.

Every Dispersion overload today uses the textbook one-pass formula. It accumulates sum and sum2 (the sum of squares), divides both by n, and returns sum2 - sum * sum. For {1, 2, 3} that is 14/3 - 4 = 2/3, which is fine. When the mean is large compared with the spread, though, the two terms are nearly equal, and subtracting them cancels away most of the significant digits. The result can even dip below zero. The existing comments admit this, and StandardDeviation carries a note that Math.Sqrt of such a value is NaN. The integer overloads have a second problem. They keep sum and sum2 as long with no overflow checks. The int versions widen each square to long before adding, but the total can still wrap. The long versions compute num * num in long, which wraps for |num| above about 3.04e9.

I plan to switch every overload to the running-mean update. Each new value computes delta = num - sum. Then sum += delta / n, so sum holds the current mean. Then sum2 += delta * (num - sum), so sum2 holds the sum of squared deviations from that mean. The result is sum2 / n. No large terms get subtracted from each other. The increment is a product of two factors that, in exact arithmetic, share a sign, so sum2 should not go negative in practice. The method stays single-pass, which matters because source is an IEnumerable that may be expensive or impossible to enumerate twice. That rules out the obvious two-pass fix of computing the mean first. For the integer overloads, I could keep integer accumulation and add checked arithmetic, or move to decimal or BigInteger. The first only turns silent wrap into an exception. The others cost speed and still need the final subtraction. Doing the integer overloads in double with the same update removes overflow entirely, and it gives every overload the same algorithm.

One trade-off is that long values beyond 2^53 lose precision when converted to double. That bound is far looser than the current wrap at about 3.04e9, so I accept it. The float overloads already accumulate in double and cast only at the end, and they keep doing that as (float)(sum2 / n).

Edge cases need a look. With a single element, delta equals the value, the mean becomes that value, and the increment is delta times zero, so the result is exactly 0. The empty case still throws InvalidOperationException in the non-nullable overloads. The nullable overloads still skip values without HasValue and return null when nothing counted. Both checks come after the loop and do not change. The counter n stays int.

This touches all the plain, selector, and nullable variants for double, float, int, and long, so I need to apply the same three-line update consistently everywhere. The comments describing the old formula and its negative-result hazard have to go, along with the NaN remark in StandardDeviation, which no longer applies. StandardDeviation itself can stay a plain Math.Sqrt over Dispersion. The other StandardDeviation overloads probably delegate the same way, but I still need to check them.

Tests should cover several cases. {1, 2, 3} gives 2/3. Data such as a value near 1e9 plus small offsets gives the correct small variance and never a negative one. StandardDeviation on such data is not NaN. Long input with magnitudes above 3.04e9 gives a sensible result. A single element gives 0. Empty input throws. An all-null nullable sequence returns null.